The CMS signer builds its BouncyCastle signature algorithm name, such as "SHA384WITHRSA", from a small private digest-OID lookup that only knows SHA1, SHA384 and SHA512. Any other digest OID silently becomes SHA256, so the signature algorithm can disagree with the digest actually configured. The signer should use the same OID-to-name mapping as the rest of the library.

Right now the signing path picks "ECDSA" or "RSA" from the signer's public key type. It then prepends whatever the private DigestName(mDigest) returns. That helper switches on oid.Value and only recognises SignatureDigestOIDs.SHA1 and the literal SHA384 and SHA512 OIDs. Everything else, including SHA256 itself and any digest the library may support elsewhere, falls through to "SHA256". So an unknown or newer digest quietly produces a mismatched algorithm string. That string is also passed to DelegateSignatureFactory alongside mDigest, which makes a mismatch easy to miss.

Rather than extend this switch, I'll call ABCOID.GetOidName(mDigest), which is probably the library's central OID naming, and delete DigestName. I still need to check that GetOidName returns bare names like "SHA256" in the form BouncyCastle expects for "…WITHRSA", not dotted or lowercase variants. I also need to see what it does for an OID it doesn't know. A test should sign with SHA1, SHA256, SHA384 and SHA512 for both RSA and ECDSA keys and confirm each algorithm name matches the digest.